The scene builder stops at the museum's front room. The second-floor wings are missing: there are no stairs, no corridors with room doors and no donation rooms with stands. The east wing has no block in front of it, and the poster and the other rare-item stands are absent. The farm animals are missing too. As a result, the museum code and the animal code (moving the player upstairs, opening room doors, feeding animals, collecting drops) reference objects that do not exist. The scene needs these objects so that donating in a wing room and tending chickens and cows can be played and tested end to end.

Right now the museum setup creates museumIndoorObj at the museum's place, hides it, and puts a single stand named "300" in it, tagged museumStand. MasterForge follows, and nothing builds the upper floors or any animals. GameScript still has fields for museumMidLeftObj, museumMidRightObj, museumRoomObj, museumRoomStandObj, eastWingBlocker and farmAnimalObj, and the game code moves the player to fixed positions inside those spaces. With nothing behind the fields, any walk up the stairs or any animal interaction has nothing to hit.

For the museum I will keep the existing front room and add a separate routine that fills out the rest. Each floor is its own inactive GameObject at x 115, which is the room's middle. That lets the game switch floors by toggling active state, the way museumIndoorObj already works. The player lands at (115.4, 0.8) on the left side and (114.6, 0.8) on the right, so the up-stairs triggers go one cell above those points, at ±0.4 and y 1. The Museum Block goes in front of the right stairs, since eastWingBlocker has to stand between the player and the east wing until upgrade level 3.

The two corridors are identical apart from their stairs' side and their room numbering. One helper covers both: the down stairs at y 2.9, and a wall on layer 11 at y 3.7 widened to 1.2. Four doors on layer 16 sit in that wall, named by room number, with the right wing continuing from 4. Each door gets an Animator and a DoorScript bound to it, which is probably what the room-opening code expects.

The room floor has its exit trigger just below where OpenMuseumDoor puts the player at (115, 6), plus a poster. Its 20 stands, named "0" to "19", are laid out in two rows of ten at y 6.3 and 6.6 and tagged museumStand. I assume the stand's name is the slot the donation code reads, and that still needs a check against the room-to-item mapping.

All stairs and the room exit are layer 12 trigger colliders tagged "door" and told apart by name. PlayerController.OnTriggerEnter2D presumably switches on those names, so the names stairsUpLeft, stairsUpRight, stairsDownLeft, stairsDownRight and museumRoom must match it exactly. A small helper sets the tag and the trigger flag so none of them gets missed.

There are twelve animals, three each of chicken, cow, pig and sheep. Each is named by its slot number and tagged with its lowercased kind, and all start inactive because EnableFarmAnimals shows only owned ones. I place them on layer 10 in three columns starting at (0.3, -0.4), stepping down two cells per kind. Each gets a small box collider offset downward, a placeholder sprite of its kind, and an NPCScript marked isFarmAnimal with its animator, a ReSkinAnimation on the kind's sheet, and child Excla and Want objects so the drop and want marks have something to toggle. FarmAnimals has to run during setup alongside the other builders, and farmAnimalObj and museumRoomStandObj must already be allocated arrays.

A test should walk up the left stairs and check that the player is at (115.4, 3.1) and the left wing is active. It should then enter room 3, donate at stand "5" and back out to the door position, go down to (115.4, 0.5), read the poster's count, and face the Museum Block. The saved museumDonatedItem and inventory should reflect the donation. For animals, it should check that a chicken with a want shows wantObj and a cow with a drop shows exclaObj, then feed and collect.